The Fill method on the NGEBER table adapter compares ClearBeforeFill against a local flag that is always true. This makes a simple check harder to read and needs an explanatory comment. It should read plainly as a test of ClearBeforeFill, with no change in behavior.

Right now Fill declares a local bool set to true and then tests ClearBeforeFill == temp before clearing the data table. Because temp never changes, the condition is just ClearBeforeFill. The comment above it spends words explaining that equivalence. The indirection hides intent and invites a reader to wonder whether temp could ever differ. I'll drop the local and compare this.ClearBeforeFill against true directly. That matches the generated-adapter style the rest of the class probably uses. I'll also trim the comment so it only explains what ClearBeforeFill = false means for appended rows.

Nothing else moves. The SelectCommand assignment from CommandCollection[0] stays before the check, the clear still happens only when the flag is true, and the return value comes from the adapter fill as before. A test should fill a table twice with ClearBeforeFill true and confirm the rows are replaced. It should then fill twice with the flag false and confirm rows accumulate or are refreshed rather than cleared.